The ResponsavelRetencao (withholding responsible party) on an RPS service does not survive the plugin's conversion. On the way back, the NFS-e returned by the synchronous batch send never carries the value the caller provided, and its "specified" marker is not set. On the way out, the Supernova request has no way to tell "not informed" apart from a real value. I want the field passed through faithfully in both directions: present with its value when the caller sets it, and absent when the caller does not. This matters because withholding responsibility is part of the fiscal data of the note.

The plugin maps between two sets of types: the nfsetipos schema types that callers use and the nfse_supernova types the municipal service expects. In the outbound mapping, the service block copies IssRetido, ResponsavelRetencao, ItemListaServico and CodigoCnaeSpecified from the origin. On the supernova side, tcDadosServico-like data has ResponsavelRetencao as a plain sbyte with no companion flag. So there is no way to leave it out, and a zero is probably always serialized. In the inbound mapping, which builds the nfsetipos response, the two assignments for ResponsavelRetencaoSpecified and ResponsavelRetencao assign destSer to itself. That is a plain slip. The response therefore never picks up the value, and Specified stays at its default of false.

The cleanest fix follows what the code already does for CodigoCnae. First, I give the supernova service type a ResponsavelRetencaoSpecified bool marked XmlIgnore. XmlSerializer should then honour the Specified naming convention and omit the element when it is false. Second, I copy the flag from the origin in the outbound mapping. Third, I point both inbound assignments at origSer. I could always set Specified to true when the value is non-zero, but that would guess at the caller's intent. Zero versus absent is exactly the distinction the flag exists to carry, so copying the flag is better than deriving it.

There are a few edge cases. A caller who sets the value but not the flag will see it dropped. That matches how every other Specified pair behaves in these types, so I keep it that way. Any other code that builds supernova service objects directly now defaults to omitting ResponsavelRetencao, which changes it from "always 0". That is probably what the service wants, but other places that construct these objects still need a look. The field declared in the supernova type also has to sit next to ResponsavelRetencao. It needs the XmlIgnore attribute so the flag itself is never serialized.

For tests, the existing conversion test captures the homologacao requests. It should assert that ResponsavelRetencaoSpecified is false when the input leaves it unset, which pins down the omission. The synchronous send test currently runs a canned input through a helper. I rewrite it to load the "EnviarLoteRpsSincrono" envelope and set ResponsavelRetencao to 1 with Specified true on the first RPS. It then calls BeltaroEnviarLoteRpsSincrono directly and deserializes the response string.

The test then asserts that the returned declaration has Specified true and the value 1. That covers both the outbound copy and the repaired inbound copy in one round trip, alongside the existing value, CNAE and party assertions, which stay unchanged.